Our ads script leaks native ads. Each time a banner is requested, a new BannerView is created and the previous one is never destroyed. When the script's object goes away, its banner and interstitial are left behind. An interstitial can only be shown once, and after it closes no fresh one is loaded, so later shows do nothing. Every loaded ad should be released, and a new interstitial should be ready after each close.

When PurchAds is true, RequestBanner assigns a new BannerView to this.bannerView and drops the old one without destroying it. The native ad behind the old view stays alive. Nothing on the MonoBehaviour cleans up bannerView or interstitial when the GameObject is destroyed. HandleOnInterstitialClosed only prints a message. Since an InterstitialAd shows once, the old one just sits there after closing and no replacement is loaded. I'll destroy any existing bannerView before creating a new one. I'll add OnDestroy, which destroys both ads with a null check, because either may never have been requested. In the close handler I'll destroy the interstitial and call RequestInterstitial. I'm keeping one slot per ad type rather than pooling or reusing views. That matches how the fields are already used.

The tests should show an interstitial appearing on a second ShowInterstitial. After the host object is destroyed, they should check that the number of banner loads matches the number of banner destroys, and likewise for interstitials. I'll probably also check that the test host's fake ad logging prints destroy messages.